The editor gizmo for enemies, which should turn black when an enemy is corrupted, compares corruptionState against the Corrupted value cast to int instead of against the enum value. If the field is typed as the CorruptionState enum, as the gizmo's own usage suggests, that mixed comparison probably doesn't compile, and either way it is misleading. Please make the check compare like with like. Also, the random roll that picks DemonFury in the two idle/aggressive stance methods is just called num, which makes the surrounding comments harder to follow. Give it a meaningful name.

In OnDrawGizmos the color starts yellow and switches to black when enemy is non-null and enemy.corruptionState equals (int)EnemyData.CorruptionState.Corrupted. I'm fairly sure corruptionState on EnemyData is declared as the CorruptionState enum, but I still need to confirm that. If it is, C# won't compare an enum to an int with ==, except for a literal zero. So the cast is wrong and should go, giving a plain enum-to-enum comparison. The other option, casting corruptionState to int as well, would compile, but it keeps numbers where the type already carries the meaning, so I won't do that. If the field turns out to be an int, dropping the cast breaks instead, so checking its declaration is the one thing I must do first. Nothing else in this class needs to change for it. The null guard on enemy stays as it is.

ExecAggressiveStance and the quieter stance method below it both draw UnityEngine.Random.Range(0, 255) into a local named num. Values below 96 select the DemonFury node, and the first comment explains the odds in terms of that variable. Renaming it to furyRoll says what it is for, and I update the comment that names it so the two stay in step. Behaviour doesn't change. The roll is still drawn before the CombatSequenceNodePack null check, the threshold is still 96, and one method still crossfades while the other plays. I'm not touching the roll order, because moving it would change how many random draws happen.

There is nothing practical to unit-test in the rename. For the gizmo, the check is that the project compiles and that a corrupted enemy's gizmo draws black while others stay yellow.